The label property pages cast each selected component to a type called zSmZ, a name that says nothing about what it is. This makes the selection loops hard to read and maintain. The label component type should carry a descriptive name everywhere it is used, and behavior must stay exactly the same.

In this class, two loops walk the selection list returned by comps. Each one casts getOZCCompAt(i) to zSmZ by way of object. The first loop compares getHorzAlign against the base label and clears sameHorzAlign on a mismatch. The second loop skips any item where isChangeable() is false. The logic is sound. The problem is that zSmZ is an unclear name for what is plainly a label component. The sibling property pages use the same casts, and some of them also call a string helper, zYuZ, whose name is just as unclear. Renaming the type to LabelComponent across all of them keeps the pages consistent.

I keep the (object) intermediate casts and every call exactly as they are, so this is a pure rename. Nothing in the loop conditions or the changeable check should move. Any zSmZ reference left in a file that is not renamed would break the build, so I'll search the whole project for it. A test only needs to confirm the pages still compile, load settings, and apply changes the same as before.